When a conversation message that is already in the list is updated, its new-attachments flag and link date get copied onto whichever message sits first in the list, not onto the matching one. The wrong message shows stale or incorrect attachment and date information. The update should reach the message with the same Id.

In this branch the code marks the incoming message `а` as new if its `Дата` is later than `ДатаПоследненгоСеанса`, then calls `ПереместитьСообщениеВНачалоСписка(а)`. After that it takes `СписокСообщенийПереписка[0]` and copies `НовыеВложения` and `ДатаСвязи` onto it. The existing comment admits that index 0 is the current item only when it was newly inserted. When the method instead finds an existing entry, it probably moves or keeps that entry, so index 0 is either a different object or the wrong message. Another message in the list then gets these fields.

Rather than relying on where the move method places things, I look the item up by `Id` with `First`, which needs `System.Linq`. `First` throws if nothing matches. That assumes the move method always leaves an item with that Id in the list, and it still needs a look to confirm this. A test should update a message that is not at the top and check that only that message's attachment flag and link date change.